Any test class built on the shared SDK test base that changes the process-wide certificate check mode has to remember to set it back, and each one repeats its own reset. A class that forgets leaks its mode into later tests. The reset should happen for every such test, without per-class code.

Right now ModeTests and SignInTests each override the virtual Dispose of SdkTests. In the override they set HorizonClient.Current().CertificateMode back to CertificateCheckMode.WarnUntrusted, then call base.Dispose, which only deletes the temp directory. The mode sits on a process-wide client, so whatever one test sets carries into the next test unless someone resets it. Copying the reset into each class is easy to get wrong, because a new test class that touches CertificateMode may not copy it.

I'll move the reset into SdkTests.Dispose, put it ahead of the directory delete, and make Dispose non-virtual so subclasses stop overriding it for this. Then I remove both overrides. ModeTests no longer needs the SDK using once its override is gone. Setting the default is harmless for tests that never change the mode. A test worth having would set a non-default mode, dispose, and check that the mode is WarnUntrusted again.